Saves break on machines whose system locale writes decimals with a comma, as German, Czech or French setups do. Mob and animal positions are written into the save string in the current culture's number format and read back the same way. A save made under one locale then fails to load, or loads with wrong positions, under another. This can also break outright inside a single locale. Saved positions should round-trip exactly no matter what locale the player runs, and saves should move between machines without trouble.

Right now the save routines in MobGenerator build each mob entry by plain string concatenation. That covers the kraken, the MobAIOld, MonkeyAI, ScorpionAI, GorillaAI and BunnyAI lists, and the creative-mode variants that use the spawner flag. An entry is the id, a flag, then transform.position.x, y and z, joined with '#'. Concatenating a float calls its culture-sensitive ToString. The two load paths split on ',' and then on '#', and call float.Parse on fields 2 to 4 with no format provider, so they also use the current culture.

On a machine where the decimal separator is a comma, a position like 12.5 is written as "12,5". The list of mobs is joined with ',', so that comma splits the entry in the wrong place. The '#' fields then land in the wrong spots, and int.Parse or float.Parse throws or reads garbage. So the save is broken even when it is written and read on the same machine. Separately, a save written under an en-US locale and loaded under a comma locale misreads "12.5". Whether that throws or silently yields a wrong value depends on how the culture treats the dot, so I won't lean on either result.

The fix is to pin both sides to CultureInfo.InvariantCulture. Every position component gets written with ToString(CultureInfo.InvariantCulture), and the matching float.Parse calls get the same provider. I considered setting Thread.CurrentThread.CurrentCulture globally at startup. That would be less typing, but it changes formatting everywhere, including anything shown to the player, and it depends on startup order. Explicit providers at the serialization boundary are local and obvious. I'm leaving the int.Parse calls on id and flags alone, since integers here carry no decimal separator. I'm also keeping the string-building style as it is, to stay with the existing format.

Existing saves need thought. A save written before this fix on a dot-decimal locale has the same text the invariant format produces, so it keeps loading. A save written before on a comma-decimal locale was probably already unloadable because of the ',' delimiter clash, so there is nothing coherent to migrate. The "vyhubeny" marker for a destroyed kraken is untouched. Invariant ToString of a float uses its default format, so the precision matches what concatenation gave under en-US.

The same pattern exists elsewhere in the save format, and fixing only mobs would leave other fields broken. EnemyGenerator writes startPos or position with ToString() and parses with bare float.Parse. Item hp is written in chest serialization in GameState, in the inventory string, in SmallCubeCollision pickups and in the inventory re-add loop. Pet items append opicaTime. The Inventory parsers read hp with float.Parse. All of these get the invariant provider in the same pass, so writer and reader agree everywhere. It's still worth a search for other float.Parse or float-to-string concatenations in save code that I might miss.

A test should set CurrentCulture to something like de-DE or cs-CZ, spawn mobs at non-integer positions, produce the save string, and confirm it contains no comma inside an entry. It should then load that string and check the positions come back equal. A second case should load a string written under en-US while running under a comma culture, and a third should round-trip a chest item with fractional hp.